Two things in contact search are broken. Typing something that is not a whole number into the ID box and pressing Search throws an exception instead of telling the user what is wrong. What I want is a plain error message box captioned "Error" and no search.

Hovering over a search result does show the details tooltip, but in the wrong place, not next to the row being pointed at. It should appear just below the content of the hovered cell.

Both need test coverage so they stay fixed.

In ID mode the search handler passes txtID.Text through Convert.ToInt32 for each radio-button case, so "abc" throws before any query runs. The fix parses the text once, shows an error box and returns on failure, and reuses the parsed id in every branch.

The tooltip placement bug sits in the SuperTooltip bounds property. It takes cell.ContentBounds, which is relative to the cell, and converts it to screen coordinates through the grid as if it were relative to the grid. As a result every tooltip lands near the grid's top-left corner. Offsetting the bounds by GetCellDisplayRectangle's location before converting fixes that.

In the existing contact test, the natural place for the ID check is right after the working ID search, while ID mode is still active. I set txtID to "abc" and run the search click through Ui.Run with a handler that closes the box. I then assert that the captions seen are exactly "Error", so a crash or a second dialog fails the test.

For the tooltip, moving the real mouse in a test is unreliable. Instead I invoke the protected OnCellMouseEnter through reflection on cell (1, 0), after the name search has left a single row. I then find the open form named "SuperTooltip" and compare its Location against a point computed independently. That point is the cell's display rectangle in screen coordinates, shifted by the content bounds' left edge, and placed at the content bottom plus 4. Checking the real form location pins down what the user sees, not just the intermediate bounds property. Afterwards I call OnMouseLeave on the grid so the tooltip does not linger into the delete step that follows. The hover handler probably also depends on isFilling being false after Load, which is worth confirming alongside.